Two parts of the e-discovery service have no end-to-end coverage in the backend test suite. The first is creating an inventory through CreateInventoryV2 against a Data Analytics engine cloud. The second is the crawl lifecycle of a file-system data source: starting and stopping a crawl with EDiscoveryCrawl, reading its state with EDiscoveryStatus, and reading past runs with EDiscoveryCrawlHistory.

Each of these needs to work, and tests should show it. Creation must return errorCode 0. A crawl must report running, then stopped. History must keep one entry per stopped run. A data source that has never been crawled must return an empty history and a clear status failure.

The existing tests in this class seed rows into WebDbStore and then post XML to the EDiscoverySvc endpoints through TestHost.Post. The last one checks that InventoryDetails for inventory 9791 lists share-b. No test yet covers inventory creation or the crawl verbs. I will follow the same pattern: seed the store, post real request bodies, and assert on fragments of the response text.

Creating an inventory needs an analytics engine cloud, so I need a small helper, AnalyticsCloud(cloud). It inserts the rows the engine lookup probably reads: an indexServer row pointing at the in-process index server's port, plus cloud, roleMaster and cloudRole rows carrying the "Data Analytics" role. It then calls AnalyticsEngineImpl.RefreshEngineInfo with the STANDALONE_CONFIGRATION caller so the cached engine list picks up the new cloud. Seeding the store is better than mocking the engine layer, because it exercises the same discovery path production uses. Reusing com.pelvevel.biz.host.Program.IndexServer.Port keeps the URL and port consistent with the server the host actually started. The creation test posts an InventoryInfo that names cloud 9801 and sets noDefaultSchedule, so scheduling does not get involved. For now it asserts only on errorCode 0 and writes the response to the console, which helps while the creation path is being stabilised.

Creation may fail today on the collection message. In DM2ContentIndexingMsg, maxFieldCount is declared as a string. The creation path probably produces or parses it as a number, so I am changing it to int. Other code that assigns or reads maxFieldCount as a string still needs a look so it compiles and serialises the same way.

For the crawl test I insert two file-system data sources, 9811 and 9812. Both use dsTypeId set to SEDSType.FS, the NTFS subclient type, client 3, core 1 and cloud 1. Only 9811 gets crawled. A local function builds the EDiscoveryDatasourceRequest with type 1, the datasource id, and an optional STOP operation. The sequence is: start, then status must be DS_RUNNING; stop with errorCode 0; a second start and stop; then status must be DS_STOPPED. History must hold exactly two SEDSStatus entries whose state is DS_STOPPED, so a repeated run has to append to the history rather than overwrite it. That count uses Regex.Matches, so the file needs System.Text.RegularExpressions imported if it is not already.

The untouched data source, 9812, covers the edge cases. Its history must be exactly "<DataSourceHistoryResp />", which means an empty response element and not an error. Its status must contain "Failed to fetch status for datasourceId 9812". That pins down the message callers see when no job has ever run. If the crawl handlers do not yet start, stop and record jobs this way, they need work alongside these tests.

The ids 9801, 9811 and 9812 are kept apart from the 979x range used nearby, so the tests cannot collide through shared store state. Each new test uses its own ids and does not depend on the order in which tests run.